The level, bomb, rule and level-manager tests only check that a progression event such as "AddProgressionEvent(Complete)" or "AddProgressionEvent(Fail)" was sent at some point. If a win or a blast sent the same analytics event twice, every one of these tests would still pass, and duplicate progression reports would go unnoticed. A few tests already count events, but each does it its own way. I want every one of these checks to assert the exact number of times each progression event was sent, written the same way everywhere, so repeated sends are caught.

Right now most of these assertions go through the shared `Event(call)` helper on `GameTest`, which returns `Host.AnalyticsEvents.Contains(call)`. That only says whether the event appeared at least once. Two tests in the level suite already want more than that. One uses `Assert.Single` with a lambda over `Host.AnalyticsEvents`. The pause/game-over test calls `System.Linq.Enumerable.Count` inline to check that Fail arrives twice after a restart. So most of the suite can't see a duplicate send, and the rest checks counts with its own ad hoc code.

The real gap is that a game-over or win path that fires its analytics call twice would pass every `Event(...)` check. Progression events feed level funnels, so a doubled Complete or Fail skews the numbers and nothing in the tests would flag it. What I need is a count, not a boolean.

I'll add a sibling helper next to `Event` on `GameTest` that returns how many entries of `Host.AnalyticsEvents` equal the call. Every site then becomes `Assert.Equal(n, ...)`. I'm keeping `Event` and not changing what it returns, because some checks really are just about presence. In `MoreLevelTests` the combined `&&` assertion gets split: plain Complete is checked for exactly one send, while the variant with the `Level28` argument stays a presence check. `Assert.Single` with a predicate would work at each site, but the count form also covers the restart case that expects two, so one shape fits all. The helper uses LINQ's `Count`, so I still need to check that `GameTest` imports `System.Linq`. `List.Contains` never needed it.

Most scenarios play one win or one blast, so the expected count is 1. The exceptions need care. The pause test fails once, restarts with `startAfterGOver`, runs, and fails again, so it expects 1 and then 2. One level test in the level suite (the one checking `lvl23Stars`) has to assert 2 Complete events. Its scenario probably finishes a win twice in one run. I'll look at its body to confirm that before I trust the number, because it's exactly the kind of place a real double send could hide. The `Blast` helper in `LevelManagerTests` is different again. It's a shared step and may run after earlier fails in the same test, so an absolute 1 would be wrong. It should record the Fail count on entry and assert one more at the end. In `RuleTests` there is a detection case that is not a game over, since `GOver` is inactive there. That case still expects exactly one Fail, and I'll assert that count like the others.

The count compares whole strings with `==`, like `Contains` did. So "AddProgressionEvent(Complete)" won't match "AddProgressionEvent(Complete, Level28)", and the split assertion stays precise. It also assumes `Host.AnalyticsEvents` is cleared between tests, as the existing presence checks already do. Otherwise every absolute count would drift.

The point of the tests afterwards is to pin the exact number of Complete and Fail sends per scenario: one per win or blast, two across a fail-restart-fail, and a relative +1 inside the reusable blast step. They sit alongside the existing `NoExceptions` check, so a stray duplicate send would now fail loudly.